Window-creation callbacks now run at the end of the frame instead of immediately, and several job tests assume the old timing. The daily-job test must pass reliably under this timing and check only behaviour that a player can actually reach.

The daily-job test taps GUIMainTank/btnActivity, waits for GUIActivity, and checks that panelActivity/richangrenwu is DISABLED. After that, it calls GUIMainTank's FunctionBtnDelegate with EFunctionButtonType.Richangrenwu directly, waits for GUITaskDaily, and expects CustomRoot/mStartButton to be DISABLED. CreateWindow callbacks are now deferred to the end of the frame. As the framework test notes, nothing has run right after CreateWindow returns. So a window can exist before the code that sets it up has run. The other tests handle this by polling the shown text inside RunUntil instead of waiting only for the window to exist.

For this second half, I plan to delete it rather than put its check inside RunUntil. It drives the delegate directly, not through a tap. Under the new timing, it is probably no longer a reliable way to check the start button's state. The check that matters still stands: the activity panel's daily entry is DISABLED, and that is reached by a real tap. The test should keep confirming that GUIActivity opens and that this entry stays disabled.